The single-sample bootstrap call in DescriptiveStatistics still uses the old group-info field names (Options, MeanStateA, SortedValues). The group record has moved to new names, so this code must be updated to them. The bootstrap should keep receiving the descriptive state and a 1-based copy of the samples.

Right now, when GroupInfos(0).Options.Active is nonzero, the routine stores MeanState into GroupInfos(0).MeanStateA. It then ReDims GroupInfos(0).SortedValues to MeanStateA.N, copies Samples(1..N) into it, and calls BootstrapLimits.RunBootstrapAnalysisLegacy. The group-info type probably now exposes Bootstrap (the active flag), Descriptive_1 (the descriptive state) and Observations1 (the value array), so the old member names no longer match. I will rename the three references in place. I won't add aliases on the structure, because that keeps two names for the same data. The logic does not change: the same condition, the same 1-based copy bounded by N, and the same legacy call.

RunBootstrapAnalysisLegacy probably reads these fields by their new names, and that still needs a check. Any other code that fills a group record needs a look too. A test should confirm that with bootstrap active, Observations1 holds Samples(1..N) and Descriptive_1.N equals MeanState.N, and that with it inactive, none of this runs.